The data-access classes that now sit on top of DataBaseDefine, starting with the examinee-qualification access class, refer to tables and columns by short names. A table is named through a constant on its definition class. A column is a member that gives its physical name through .Name or .ColumnName, or can be used directly as a string. The definition classes expose only TablePhysicalName and the ColPhy* constants, so these references do not resolve. The definitions should accept the short names and return the same physical names, without renaming or breaking anything that already uses the existing constants.

Each table definition class inside the partial DataBaseDefine, such as mtQualification, mtOperator, mtTest, mtPost, mtSection and the employment-class table, publishes its physical table name as TablePhysicalName and each column as a ColPhy* string constant. Existing code depends on those names, so I keep them as they are and add a parallel set of names that resolve to the same strings. The data-access code expects a table-name constant, and in some places a bare Name. On mtTest it expects TABLE_NAME. It also expects column members that are more than plain strings, because it reads .Name or .ColumnName from them and also concatenates them into SQL directly.

For table names I use Public Const aliases that equal TablePhysicalName. That keeps them compile-time constants, so they work anywhere the originals work. Columns cannot be Const if they are objects, so I add a small ColumnDefine class that holds the physical name in a read-only Name field. It exposes ColumnName as a property returning the same value, overrides ToString, and defines a Widening CType to String. The widening conversion lets a column be passed wherever a String is expected without a cast. Each column alias becomes a Shared ReadOnly ColumnDefine built from the matching ColPhy* constant, so there is still only one source for each physical name. The other choice would be to rewrite every caller to use ColPhy* directly. That touches more code and loses the .Name form the callers already use.

Some names the callers use are not one-to-one with a physical table. Code refers to dtMtOperator as if it were a table class, so I make it a subclass of mtOperator. Its shared members then resolve through the derived name. I still need to check that mtOperator is inheritable and has a usable constructor. The current section and current post are built as derived tables in SQL, so dvSection and dvPost get a literal TableName that acts only as an SQL alias. Their columns reuse the ColPhy* constants of dtSectionHistory, mtSection, dtPostHistory and mtPost. At the DataBaseDefine level, a RowState column points at ConstantDefine.ColPhyRowState, and TheDaySection carries a parameter name. For mtSection, the callers also read a nested MainColumns group of plain string constants, so that group sits alongside the ColumnDefine fields.

I have to watch for name collisions. Adding a member named Name or TableName to a class that already has a member with that name, or a ColPhy-based alias that clashes with an existing function, would break the build. Each class needs a quick look before I add to it. Inside DataBaseDefine the new ColumnDefine type must not shadow anything else of that name. In this file, only mtTest gets TABLE_NAME, because that is the spelling its callers use.

The same aliasing is needed in the other partial files of DataBaseDefine, covering the applicant, briefing, examinee, history and transfer tables, so the whole set compiles together with the new data-access classes. Each alias block follows one pattern and is marked with the same comment.

A test should confirm that every TableName, Name and TABLE_NAME alias equals its class's TablePhysicalName. It should also confirm that for a sample of columns, Name, ColumnName, ToString and the implicit String conversion all return the same ColPhy* value. Finally, dtMtOperator should expose the same table name and columns as mtOperator, and dvSection and dvPost should return the alias strings that the SQL expects.